The email lookup for a set of employee codes returns only each person's email and full name. Afterwards there is no way to tell which code an address belongs to, or whether that employee is still active or deleted. Include that information so notification handling can match and filter recipients.

Right now the query in Sql_Email selects distinct Email and Full_Name from HR_Employee for the requested Employee_Code values. Each code is bound through its own numbered parameter, and they are added in order. Because the code itself is missing from the result, the rows can't be tied back to the input codes, and nothing says whether an employee is active or removed. I'm adding Employee_Code, Useractive and Deleted to the select list. The numbered-parameter scheme and the WHERE clause stay as they are.

One side effect: DISTINCT now works on the wider row. Two employees who share an email and full name used to collapse into one row and will now come back as two, which I think is correct here. Whatever reads this result probably has to be checked so it uses the new columns and doesn't assume one row per email. A test should confirm every requested code appears with its active and deleted flags.